Every caller of GetSymmetricLoadData on ILoadDataProviderForRotaryMotors has to spell out all five arguments, usually null, null, null, null, false, even when they only want the plain symmetric loads. This is noisy and error-prone. Callers should be able to omit whichever arguments they don't need.

Today GetSymmetricLoadData takes ratedTorque, ratedSpeed, gearboxData, adapterData and suppressGearboxThermalLosses with no defaults. Every call site therefore repeats the "nothing special" values explicitly. The first four are already nullable, so null is a natural "not provided" value. False is the obvious default for the suppression flag. I'll give each parameter that default on the interface. Overloads would add more members to every implementer; optional parameters keep one signature.

In C#, defaults declared on an interface apply when the call goes through the interface type. Implementations that declare their own defaults are used when called through the concrete type. So I should look at each implementing class and probably give it matching defaults, so both call paths behave alike. Call sites that pass the explicit values can then be simplified. A test should call the method through the interface with no arguments and with only some of them, and check that the result equals the fully explicit null/false call.